Several scene-building helpers each carry their own copy of the "blank placeholder for a model" code: a named child object with an empty mesh filter and renderer. The copies should collapse into one shared helper, so every placeholder is built the same way and future changes land in one place.

In this file, the fire site's DefaultObject comes from a private Model(parent, name) helper. It calls Obj(name, parent) and then adds a MeshFilter and a MeshRenderer. WorldScene already has a private Marker(name) doing the same, except it builds a bare new GameObject and leaves parenting to the caller; Arrow sets the parent by hand afterwards. The lamp builder inlines the same three steps again. I plan to widen WorldScene.Marker to internal, give it an optional parent, and build it on Obj so it parents the same way Model did.

Then Model here can go, and the fire site calls WorldScene.Marker("Site", go). Note the argument order flips. Lamp and Arrow use the shared helper too. When parent is null, Marker should act as before, so that depends on how Obj treats a null parent, which I still need to check. A test should confirm the fire's DefaultObject is named "Site", is a child of the fire object, and carries both mesh components.